When a user selects roof faces, the code that collects the selected roofs resolves each face to its wireframe group inline, duplicating face-to-roof lookup logic that lives elsewhere. Resolving roofs from a face selection should use one shared rule so every caller agrees on which roofs are selected.

Right now, for each face ID in objIds, this loop fetches a RoofWireFace from _srcLevel. It then calls GetRoofWireFrameGroup, skips nulls, and adds the group ID to groupIds only if it is not already there. The same face-to-roof resolution is probably needed by other operations on a face selection. Keeping a private copy here risks drifting from those. For example, the others might handle faces without a group, or non-roof IDs, differently. So I am moving this into a shared helper, GetAllRoofsFromFaces, that returns the distinct roof groups for a set of face IDs.

The loop then only adds each returned group's ID. That is correct only if the helper promises no nulls and no duplicates, because the Contains check goes away. I need to make sure it does. A test should select several faces from the same roof plus one ID that is not a RoofWireFace. It should check that groupIds holds each roof exactly once and that the sector pass that follows still sees the same groups.